The length rules on the draft metadata request are unusable. FilesInfo's validator has a minimum of 50 and a maximum of 0, so no list can pass. It also marks FilesInfo as required and disallows an empty list, even though a null FilesInfo is simply left out of the JSON. NotificationSuppressions on the draft-sent request has the same problems. Fix both so they say what is meant: optional, empty allowed, at most 50 files, and no upper limit on suppressions. Also make the validator field initializers across the draft resources consistent.

Every property on these draft resources has a static validator field built from one of three base types. ValidatorBase takes a single required flag. ValidatorString takes a min length, a max length, a pattern and a required flag. ValidatorArray takes a min length, a max length, a required flag and an allow-empty flag. Today every call site passes these by name. Most of the values are sensible: required true for ValidDraft, Metadata, ConversationId and Draft, and open-ended, optional, non-empty-only for Violations and Classifications. FilesInfo_Validator is the broken one. It has minLength 50, maxLength 0, isRequired true and allowEmptyCollection false. The lower bound is above the upper bound, so any collection fails one of the two checks. In the draft-sent resource, NotificationSuppressions_Validator has maxLength 0 with isRequired true, so the only thing it accepts is an empty list, and it also refuses empty lists.

The cause looks like swapped bounds plus flags that ignore how these properties are serialized. Both FilesInfo and NotificationSuppressions use NullValueHandling.Ignore, so leaving them out is a normal case, not an error. That means each should be optional and should accept an empty collection. FilesInfo should read minimum 0, maximum 50. NotificationSuppressions should read minimum 0 with no maximum, kept as default(int?) like the other open-ended arrays.

I am also switching every validator initializer in these files to positional arguments. The named form ties every call site to the constructors' parameter names, so renaming a parameter in the base types would break each generated field. Positional arguments depend only on order. I could fix just the two bad fields and keep named arguments elsewhere, but a mixed style across generated resources is harder to check at a glance. Positional form only works if I am sure of the order. I still need to confirm in the base types that ValidatorArray is (minLength, maxLength, isRequired, allowEmptyCollection) and ValidatorString is (minLength, maxLength, pattern, isRequired). Otherwise the conversion quietly moves values into the wrong parameters. For every field except the two I am correcting, the values must come out exactly the same.

One edge case: passing 0 where default(int?) was used before is a real difference if ValidatorArray treats a null bound as "no limit" but checks 0 literally. A minimum of 0 should be harmless for a count. Still, I should check how ValidatorArray compares the bounds, including whether they are inclusive, so that a list of exactly 50 files passes. I also need to check how allowEmptyCollection interacts with minLength when both are set.

The comments on these fields say Validate does not call FilesInfo_Validator or NotificationSuppressions_Validator. So these fixes change what the validators report when something calls them directly, but they do not change what Validate reports. The same corrections need to go into the finalize, validation and sent draft resources, and into any other generated resources that use the same initializer pattern, so they all stay consistent.

Tests should construct the validators through their public static fields and pin down the following. FilesInfo_Validator accepts null, an empty list, and a list of 50 entries, and rejects 51. NotificationSuppressions_Validator accepts null, an empty list, and a large list. A few of the unchanged fields, such as ConversationId_Validator still requiring a value and Violations_Validator still rejecting an empty list, should behave the same after the move to positional arguments.